The workshop class keeps its state scattered: several list fields, the forecast horizon and the parts-order lock are declared in between unrelated methods, so it is hard to see what the class holds. The nested structures have similar overlaps, such as Quality beside QualityScore and EngagementQuotient beside EngagementScore, so reports can read a value that is probably never filled in. I want the state gathered where it can be found, one field per concept, and reports reading that field.

In this file, partsOrderLock sits between LogChange and LogParts. supplyInsights, vhA, pgA, UserSuppliers and forecastHorizon sit after ProjectEcoScore. I plan to move all of them, unchanged, to the top of the class ahead of the constructor, and to add a blank line after Bb98Dyg for spacing. Their names, types and initial values stay the same, including forecastHorizon's 7 and its comment. vhA and pgA have unclear names, but I am leaving them alone because this change is about layout. Reordering the declarations also reorders their initializers. That is harmless, because each one builds a fresh list, an Object or a constant and none depends on another. partsOrderLock stays ReadOnly and stays one object per instance, which LogParts relies on when pool threads call it at the same time.

The duplicate fields belong in the structure file. There, Supplier.Quality, Participant.Satisfaction and EngagementQuotient go away. Their readers move to QualityScore, GetSatisfaction() and EngagementScore. Any other reader of the removed names still needs a search before I build.

Tests reach the fields by name through reflection, so renaming UserSuppliers would break them quietly. I want a test showing that UpdateUserSuppliers leaves exactly the supplier it was handed in that field, with its Name intact.